Several of the protector service's manager interfaces in the interop layer expose only the two methods at dispatch IDs 1 and 2, plus the privilege members from 11 upward. They do not expose the quarantine auto-hide switches or the suspect and bad verdict translations. The implementing classes already carry those settings. A client that holds only the interface, or binds late by dispatch ID, therefore cannot read or change them. The interfaces in this file should expose the same four settings, with stable dispatch IDs matching the other interop declarations.

Both interfaces in this file declare GetUnwantedModulesInMemory at DispId 2 and then jump to CanChangePrivilege at DispId 11. Each member carries DispIdAttribute, and the methods mark their parameters with InAttribute. The second interface also has the appID notes before its later members. Nothing in either interface reaches the AutoHideQuarantinedFiles, AutoHideQuarantinedRegistryEntries, SuspectVerdictTranslation or BadVerdictTranslation settings. The implementing classes do have properties with those names, for example the BadVerdictTranslation setters, so the gap sits in the interface contract and not in the objects.

I am going to declare the four settings as read-write properties at DispIds 3, 4, 5 and 6. The two bools come first, then the two PrivilegeType values. That uses part of the free range between 2 and 11 instead of appending after the highest existing ID. Callers that bind late look members up by number, so every existing ID must stay where it is. The companion declaration's comment now describes the 11–15 block as sitting apart from 1 to 6, so the same numbering has to be used here. Each get and set accessor carries the same DispId as its property, the usual pairing for a COM property get/put. The setter's value parameter gets InAttribute, which matches how the methods mark their inputs.

I could add methods such as GetSuspectVerdictTranslation instead of properties. That would split one setting across two dispatch IDs, though, and would not match the property shape the classes already use. On the class side, explicit interface implementations that forward to the existing public properties keep the classes' public surface unchanged. That forwarding goes into the implementing class files.

There are risks to check. If these interfaces are dual or IUnknown-based rather than dispatch-only, inserting members before CanChangePrivilege shifts the vtable slots of everything after them. The native service's layout needs a look to confirm it has the same order. PrivilegeType should marshal as a 32-bit integer. The bool properties use default marshaling, like the existing bool parameters, and that probably needs to agree with how the service declares them. I also need to check that no other member already uses IDs 3–6. Every other declaration of these interfaces, and every implementing class, has to gain the same four members, or the build breaks on the missing implementations.

A test should reflect over each affected interface. It should assert that the four properties exist with the right types, both accessors present, and DispIds 3 through 6 on the property and both accessors. It should also assert that no DispId is duplicated and that the existing IDs 1, 2 and 11 onward are unchanged. A second check should set each value through the interface reference and read it back through the class's public property, and the reverse.